When a player backs up their save and then cancels the request, the "waiting" window should close right away. A late response from the cancelled backup must also leave no trace afterwards. Today nothing guards this. A stale reply could update the sync date or the waiting label after the player has already moved on, which is confusing.

I only have the test file open. The online tests drive the game through `Run` commands, and `UserManager.BackupSave` and `UserManager.CancelActiveRequest` are reachable that way. The test writes a small `pelbebexbase0.save`, registers a user and starts a backup. It then cancels and checks that `Users.waitingDisplay` is inactive at once. Next it sleeps and runs a couple of frames so any pending callback from the cancelled request gets a chance to fire. After that it asserts two things. The waiting label still reads "Backing up...", which shows nothing overwrote it with a result or error. The sync date stays "--", which shows the cancelled upload was never counted as a completed sync.

Checking only the window would miss the real risk. Cancelling probably just hides the UI, so a response that arrives late could still run its completion handler. The sleep-then-frames step is what makes the test catch that. Whether the current cancel path already drops late callbacks, I still need to check in `UserManager`.